The weight setup, save and load loops each stop at a hard-coded index of 2 to cover every WeightType. Adding a new weight type means remembering to edit three separate bounds, and missing one silently drops that type's weights. The loops should follow the enum automatically.

Right now the constructor-side setup of _weightConfig, SaveWeights and LoadWeights each loop from 0 to 2 inclusive and cast the index to WeightType. The comment next to the first loop even warns that adding an enum value means changing this bound and the loops in the other two methods. That is fragile: one forgotten edit means a type never gets a WeightTrackingData entry, or never gets saved or loaded. I'll tie the upper bound to (int)WeightType.CATEGORY_LIST, which is probably the last member today, so the three loops share one source of truth.

This still assumes the enum values are contiguous from 0 and that CATEGORY_LIST stays the last one. Iterating Enum.GetValues would drop that assumption, but an explicit cast keeps the int loop as it is. The stale comment about changing "this bound" should be reworded. A test should check that every WeightType gets an entry in _weightConfig and survives a save and load round trip.